Holding the up or down arrow, or holding Tab, skips through form fields once per frame. That makes it nearly impossible to land on the field you want, because even a quick tap can jump several fields. Each arrow press or Tab press should move focus by exactly one field, up or down.

In NavigationPlus.Update, the upward branch checks Input.GetKey(KeyCode.UpArrow). The downward branch checks Input.GetKey(KeyCode.DownArrow), or Input.GetKey(KeyCode.Tab) when no shift key is held. GetKey returns true on every frame the key is down, so NavigateToUp or NavigateToDown runs on every frame. The comment above the condition even describes this. Shift+Tab already uses GetKeyDown for Tab, which is why reverse tabbing behaves and forward tabbing does not.

The fix is to switch UpArrow, DownArrow and the plain Tab check to GetKeyDown. The shift-modifier checks stay as GetKey, because a modifier has to be held. I'm not adding a timed auto-repeat. The request is one step per press, and a repeat delay would need state this component doesn't have yet. The outdated comment should be rewritten to match. A test should confirm that a held arrow or Tab moves focus once, and that Shift+Tab still goes up and never also goes down.